UCLayoutPanel always sizes a newly placed child to half the panel height, regardless of Row, so a panel with Row = 3 lays out rows at the wrong height. Forms passed in through the constructor list or through InsertControl also stay invisible once embedded, unlike forms added through the other path. Children should fit the configured row count, and embedded forms should show up.

Right now every path that adds a child sets its height to Height / 2 before it goes into Controls. The comment says UpdateLayout divides by that height, so it only needs to be non-zero. Still, the value appears to carry into the final row height. With Row = 3 on a 400-high panel, rows should be 133 tall, not 200. I'll use Height / Row in all three places: the constructor loop, the path that already sets frm.Visible, and InsertControl. If Row could be zero this would divide by zero, so Row's valid range probably needs a look.

The second problem is visibility. The middle path sets frm.Visible = true after turning TopLevel off, but the constructor loop and InsertControl never do, so those forms stay hidden. I'll set form.Visible = true right after TopLevel = false in both, to match. The test should check the 133-high bounds for a and b with Row = 3. It should also check that a form given to the constructor and a borderless form given to InsertControl both end up visible.